The reset-success popup still relies on the old framework's reset singleton, its game-state singleton and the IView interface. The rest of the reset UI is moving to the framework's prestige module and the module-based screen system. As long as this popup uses the old API, it cannot build or run alongside the other screens. It should behave exactly as it does now: show the first-reset message and log the tutorial steps on a player's first reset, and show the earned bonus percentage otherwise. It should take its data from the prestige system and register as a regular screen.

Right now ResetSuccessfulView derives from Singleton<ResetSuccessfulView> and implements IView. Its Show checks _isVisible so that repeated calls neither restart the animation nor add the view twice. It reads Singleton<ResetController>.Instance.ResetCount to choose between the first-reset text and the bonus text. The bonus text is (CurrentResetMultiplier − 1) × 100, formatted with a suffix. On first reset it logs Show_popUp_3 through GlobalSingleton<GameStateManager>. Hide makes the same ResetCount check before its tween and logs Press_popUp_3_1.

The framework has replaced its Reset namespace with Prestige, so the using directive and both controller calls have to change. The sibling views have already been moved. ResetView now derives from ScreenBehaviour with overridden OnShow/OnHide events. It reaches PrestigeModule, PrestigeLocationsModule and EconomyModule through FindObjectOfType. The tutorial view registers FTUE steps through GameStateModule's FtueStateController. This popup has to match, or it will not compile against the new framework.

The mapping is direct. ResetCount becomes PrestigeModule's Controller.PrestigesCount, and CurrentResetMultiplier becomes CurrentPrestigeMultiplier. The step enum now lives on FtueStateController, so GameStateManager.EFirstTimeFlowStep becomes FtueStateController.EFirstTimeFlowStep with the same member names. ResetView uses expression-bodied properties, and I could do the same here. But the popup only touches the module in two or three spots, so calling FindObjectOfType inline is enough. ScreenBehaviour's Show returns a bool, so Show becomes an override returning bool. It returns true after OnShow fires, and false when the view is already visible. That makes the existing visibility guard visible to callers instead of being silent. Hide becomes an override, and the events become overrides.

Edge cases: FindObjectOfType returns null if the PrestigeModule or GameStateModule is missing from the scene. The old singletons would have created or thrown in the same situation. I am not adding null guards in Show or Hide, because the popup only appears after a prestige, so the module should exist then. The sibling views guard only in OnDestroy, where teardown order matters. The Hide check still runs before the tween is started, so the step is logged even if the tween is killed. Other callers of ResetSuccessfulView.Instance probably need to move to however the screen system looks screens up, and I need to check those references. Other call sites that used IView or discarded the void result of Show may also need attention.

A test should pin down a few things. With PrestigesCount at zero, Show uses the "Reset.Successfull.FirstReset" text and registers Show_popUp_3, and Hide registers Press_popUp_3_1. With a nonzero count and a multiplier of 1.35, the info text shows 35. A second Show while visible returns false and fires OnShow only once.